In the help-lookup helper GetRelevantHelpObject, the first parameter is named focusedControl2. The "2" suggests a second control or a leftover copy, and that makes the method harder to read. The method recurses up through parents, so the value is not always the focused control, but it still plays that role on each call. I want a clear, conventional parameter name used consistently through the method. Help lookup behavior should stay exactly the same.

GetRelevantHelpObject takes an object and the window. It first returns the Tag of a FrameworkElement if the Tag is non-empty. Next it reads a DataContext property by reflection and asks GetTopic for a topic. After that it looks for a property named Parent or VisualParent and recurses with the parent. The doc comment ends by saying it falls back to the window's topic. Every one of these steps refers to the parameter as focusedControl2. The suffix carries no meaning, and nothing else in the signature conflicts with a plain name, so the suffix only adds noise.

I'm renaming it to focusedControl and updating every use in the method. That covers the Tag checks, the DataContext reflection and its GetValue call, and the parent lookup and its GetValue call. The recursive call passes parent positionally, so it needs no change. I considered a more neutral name such as element, since during recursion the value is really an ancestor. The doc comment already frames the method around the focused control, though, and focusedControl matches that framing. The method is private static, so no callers outside the class bind to the parameter name, but named arguments elsewhere in the class could still break. Still, I should search the file for any named-argument use of focusedControl2 to be sure.

This change does not alter behavior. No new test is strictly required. Existing help-lookup tests, if there are any, should pass unchanged. A useful check would be that Tag-based, DataContext-based and parent-recursion lookups return the same topics as before.